Several test classes need to pull out the tree that a `show PATH` command printed in a play transcript. Today that parsing helper lives inside the item tests, so the album and shop tests reach into another test class to use it. It should sit with the shared test infrastructure that every test class already depends on.

Right now `ItemTests.Shown` finds the first "> show PATH" line after the `from` marker and returns the lines after it up to the next "\n> " prompt, or to the end of the output if there is none. It asserts when the show is missing and prints the full output so the failure can be read. `AlbumTests` and `ShopTests` call it as `ItemTests.Shown`. That ties unrelated test classes to the item tests for no good reason, and more callers are probably on the way, since `StartTests` is also moving onto the shared server.

I'm moving it into `Server` as a public static. `Server` already holds the other cross-test helpers such as `DataDir` and `ToHome`, so callers get it from one place. I'll keep the body exactly as it is, but use `Xunit.Assert` fully qualified in case that file has no `using Xunit`. `Server` is public, so the method can go from internal to public. Then every `Shown` and `ItemTests.Shown` call in the item, album and shop tests becomes `Server.Shown`. No new test is needed: the existing assertions already cover this, including the empty `from` default and the case where the show is the last command.